The doc comments in XpStateInfo are longer than they need to be. The class summary takes three lines for one sentence. The XpMultiplier note and the AddXp note both describe ignoreMultiplier. Trim them so the file is quicker to read and fits the terser style going across the codebase.

The class summary is a single sentence spread over three lines. XpMultiplier's comment says it scales kill xp, meaning AddXp without ignoreMultiplier. AddXp has its own paragraph saying it levels up as often as the thresholds allow, gives one perk point per level, and that perk rewards pass ignoreMultiplier so they are not scaled. The bypass is therefore explained twice. I'll put the class summary on one line. I'll fold the whole multiplier story into the XpMultiplier summary: it scales kill xp, and perk rewards pass ignoreMultiplier. Then I'll drop the AddXp comment. The one-perk-per-level fact is still in the class summary.

Behaviour doesn't change. Xp still adds the raw value when ignoreMultiplier is set and xp times XpMultiplier otherwise. The threshold loop stays as it is. Other files are getting the same one-line-summary treatment, so this is consistent with them. Since this is comments only, I'm not adding a test. Existing tests of AddXp scaling and levelling, if any, should pass unchanged.